The menu scene that the tests build in code is missing parts the real scene has. It has no main camera, so dragging a booster from the inventory onto a slot has no camera to follow. The avatar-and-jersey screen has no Jersey button. The leaderboard has no board selector. The settings have no sound, quality, language or commentary choices. In the real scene, each of those dropdowns calls its menu method when its value changes, a link set up in the inspector. Without all this, the booster-drag, leaderboard and settings journeys cannot be tested the way a player uses them.

The builder creates the loading panel, the inventory with its drop slots, the avatar/jersey editor and the leaderboard rows. It creates no camera, though, and BoosterDragHandler.OnDrag positions the dragged card relative to a camera. So the drag test, which calls OnBeginDrag, OnDrag, OnDrop and OnEndDrag by hand, has no camera to work with. I'll add a top-level "Main Camera" object tagged MainCamera with a Camera component, so a main-camera lookup finds it. I'll create it before the inventory panel, next to the code that builds the drop slots. Under AvatarAndJersey I'll add a "Jersey" Button child. It isn't assigned to any field, so the menu or the tests probably look it up by name; I still need to confirm that.

The dropdowns matter most. In the real scene the inspector wires their change events. A bare component would fire nothing, so assigning _leaderboardDropdown, _volume, _quality, _language and _commentry alone isn't enough. I'll add a small helper. It creates the named Dropdown child and registers the given action on onValueChanged, mirroring the inspector wiring. That's better than calling the menu methods directly from tests, because the tests then go through the same path a player's selection does. ChangeLeaderboard takes no argument and can be passed as is. SetAudioMute, SetQualitySetting, SetLanguageSetting and SetCommentrySetting take the dropdown. Those lambdas read the menu field when they run, not when they are created, so assigning the field in the same statement is fine. The board selector goes under the leaderboard object, and the four settings dropdowns go under a new "Settings" object at the root.

Tests should check three things. The drag path moves a booster into SessionManager's active slots without throwing. Changing the Boards dropdown value switches the shown leaderboard. Changing each settings dropdown reaches its menu method, for example muting audio or changing the quality level. The usings need UnityEngine.Events for the action type.